Editors and list views subscribe to the program's shared events when they open but never leave them, so closed, disposed controls stay on those events and still get called. I want every view to drop its subscriptions when it closes. The list tests should check this and should also cover the feature and acceptance lists.

Today each editor's constructor adds a handler to an event on EventsProxy.Manager, such as FeatureDeleted, AcceptanceDeleted, PlanDeleted or SamplingDeleted, and nothing takes it off. A closed tab's control stays in the invocation list. A later delete elsewhere then runs the handler on a disposed control, and the control is never freed. The fix in the views is to unsubscribe on Disposed. The test helpers need a way to observe the leak without adding a public member to EventsProxy only for tests. I plan to read Manager through its non-public static property. Then I walk the non-public instance fields, which probably are the backing delegates of the field-like events, expand each invocation list, and keep the targets that are disposed Controls. Targets that are not controls and null fields drop out.

ListJob should assert after the final delete that this set is empty, so that every list job covers the check. The new feature and acceptance list jobs also use Grid and Tool. Their views probably do not name the grid and navigator dgvList and bnList. So I want those lookups to match by type alone by passing null to Find. I still need to check that Find treats a null name as "any name" and that each view holds only one grid and one navigator.